In the decision view model that builds the tariff detail, several local names say the wrong thing. One flag is spelled "doir" instead of "doit". Another is named after a telephone field, yet it decides whether the guarantee deposit and first rent are shown. The loop over grouped services uses a two-letter name that says nothing about the label and count it holds. Readers keep being misled about what these values control. I want these names to state what they mean, with no change at all to what the screen shows or computes.

The tariff-detail builder computes a few booleans from the financing type and product. One is true for classic leases with purchase option and their all-rents-identical variant, and it feeds `DoirAfficherOptionAchat` on the model. Another is true for long-term rental or any lease with purchase option. It sets `PossedeDepotGarantie` and `PossedePremierLoyer`, and it decides whether `MontantPremierLoyer` gets the first palier's monthly value with services or 0. Further down, grouped services become tuples of commercial label and count. The loop formats them as "label (count)" into `LibellePrestation`.

The trouble is purely naming. `doirAfficherOptionAchat` is a misspelling of "doit". `doitAfficherTelephone1` is the worst case. Nothing about it concerns a telephone. Its own comment says it governs the deposit and the first rent, so anyone searching for phone-related logic lands here for no reason. Anyone reading the deposit code has to check the comment to trust the flag. `pq` in the foreach gives no hint that `Item1` is a label and `Item2` a count.

I rename the locals to `doitAfficherOptionAchat`, `doitAfficherDepotEtPremierLoyer` and `libelleEtNombre`. The last name spells out the tuple's two parts without reshaping the tuple. I am deliberately not renaming the model property `DoirAfficherOptionAchat`, even though it carries the same misspelling. It is a public member, so it is probably bound from a view or read elsewhere, and those uses would need checking first. Renaming it here would widen a local cleanup into a cross-file change that the compiler cannot fully verify if bindings are by string. So only the right-hand side of that initializer changes. I also considered swapping the tuple for a named type or deconstruction to fix the `Item1`/`Item2` readability. That would change structure, not just names, so a descriptive variable name is enough for now.

The other edits are equally mechanical: every use of each old name must move to the new one. The deposit flag is read in three places: the two `Possede...` assignments and the conditional on `MontantPremierLoyer`. I keep the `== false ? 0 :` form and the `Paliers[0]` read exactly as they are. This task is about names only, and changing which palier is read would be a behaviour question of its own. The same kind of cleanup is happening in sibling files of this module, such as role-label lengths, postal-code and department locals, and the actions-possible result. So this fits a broader pass rather than a one-off.

Edge cases are about not slipping. I must not merge the option-achat flag with the deposit flag while renaming. Their conditions differ: one tests specific financing-type ids, the other tests the financial product container. I also need to make sure no other local in the method already uses one of the new names. The compiler catches collisions and missed references, so a clean build is the main check.

Since nothing should change, a test should pin current outputs. For a long-term rental or lease-with-option tariff, `PossedeDepotGarantie` and `PossedePremierLoyer` are both true and `MontantPremierLoyer` equals the first palier's value. For a product that is neither, both are false and the amount is 0. `DoirAfficherOptionAchat` is true only for the two classic lease-with-option types. A grouped service with two entries yields "label (2)".